Each time SetToolTipText is called on JcFilterControlLabelBase, a fresh ToolTip is created and never released. Repeated calls pile up tooltip instances on the filter control and leak them. Calling it many times should keep one tooltip per label, show the latest text, and clean it up when the label is disposed.

Right now SetToolTipText builds a new ToolTip every time FilterControl is non-null and the text is non-empty. It calls SetToolTip on it and then drops the reference. Nothing disposes these instances, because ToolTip is a component and they are never added to the components container. So repeated calls leave several live tooltips attached to the same control, possibly showing stale text, and all of them outlive the label.

I'll keep a single ToolTip in a private field. It gets created lazily on the first call that passes the existing guard, and later calls simply reset its text on FilterControl. Dispose(bool) then disposes it alongside components when disposing is true. I could add it to components instead, but an explicit field plus an explicit dispose is clearer and doesn't rely on how the designer sets up that container. The summary comment also has to change, since it currently says a new ToolTip is created on each call. The early-out for empty text or a missing FilterControl stays as it is, so empty text still does not clear an earlier tip. If FilterControl is later swapped, the old control probably keeps its tip, and that is worth a look.

A test should call SetToolTipText twice and confirm that the second text is what the ToolTip reports for FilterControl. It should also confirm that disposing the label does not throw, both when no tooltip was ever made and when one was.